The module cleanup code in ModuleUninitializer uses local names with numeric suffixes: handler1, enumerator1 and disposable1. Nothing in the code gives the suffixes a meaning, and they make the constructor and the unload routine harder to read and maintain. The locals should have plain, descriptive names. Behaviour must stay exactly the same: the same event hookup, the same locking, the same handler order and the same disposal.

The constructor builds one EventHandler around SingletonDomainUnload and attaches it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The unload routine takes the lock with Monitor.Enter, walks this.GetEnumerator() and invokes each entry as an EventHandler. The comment says stack enumeration runs them newest first. A finally block then disposes the enumerator if it implements IDisposable. All of that is right. The only problem is the names. In each scope there is one handler, one enumerator and one disposable, so the "1" suffix marks nothing, and the readable name is the bare one. I am renaming them to handler, enumerator and disposable.

I considered going further, for example replacing the manual enumerator and finally block with a foreach, or rewriting the null != disposable comparison. A foreach would probably compile to something equivalent. But this code runs during domain unload under a lock, so I want the renaming to be obviously behaviour-neutral and not a control-flow change that someone has to re-audit. The new names shadow no other member, though that is worth a quick check. No test needs to change. The existing unload tests should still pass unchanged, confirming that handlers run in reverse registration order and that the enumerator is disposed.